Loading a data supplier from XML or JSON into an existing object wipes its access permission, and loading from XML also clears its system flag, because neither value comes from the serialized text. Anyone holding a reference to a live supplier loses its access rights just by reloading its data. Loading should update the data fields but leave the existing permission, and on XML loads the system flag, as they were.

Right now FromXml and FromJson deserialize into a temporary DataSupplierInfo and pass it to CopyFrom. CopyFrom copies Name, Details, _IsSystem and _Permission from that temporary. Permission is not serialized, so the temporary holds a default value, and every load overwrites the real rights with it. The comment in CopyFrom even claims XML or JSON round-trips keep access rights, which is wrong for that reason. IsSystem has the same problem on the XML path because it is not in the XML. For JSON I am keeping IsSystem as loaded from the text, since it is probably serialized there; I should confirm that.

I will not stop CopyFrom from copying Permission. Clone goes through CopyTo and depends on CopyFrom carrying permission so clones keep access rights. Instead, a small private helper saves _Permission, calls CopyFrom, and puts it back, and both load methods use it. FromXml also saves and restores _IsSystem around that call. The CopyFrom comment gets corrected. Tag is still never copied. Tests should set a permission and IsSystem, call FromXml, and check both survive while Name and Details load. They should check that FromJson keeps the permission, and that a clone still gets the source's permission.